The launcher's second tab, Add-ons, is an empty page today. Players who want to manage add-ons have to dig through the game folder by hand. They copy zips into the folder, edit each character's AddOns.txt to turn things off, and zip up their settings themselves before risking a change. The page should list the installed add-ons, with the server's own listed first, and each add-on should have an on/off switch. It should also offer the server catalog's packages, install an add-on from a zip the player picks, and back up settings. The list should be read fresh every time the tab opens.

Right now the LauncherForm constructor builds the pages in a loop and then calls only BuildPlay on pages[0]. The Add-ons page gets nothing. ShowPage flips the visible page and the tab selection, and does no loading for any page. The window already has the pieces I need. The Button and Label helpers lay controls out at scaled positions through S. Work runs a delegate off the UI thread and hands any exception back. Job is the progress-reporting path that Play uses. Why turns an exception into text. I can build the whole page from these.

The layout is a header row and a list under it. The header holds two ghost buttons, "Install from zip…" and "Back up settings", and a note label that takes the rest of the width. Results and errors go in that label, so they don't need message boxes. Below the header sits a ListPanel that fills the page. I expose the list and the note as internal fields. That way a window test can reach the rows and read the note, the same way tests already use play and tabs.

The list has to reflect the disk, and the player may change the disk between visits. So I reload whenever ShowPage lands on index 1, and not just once at build time. The server's add-ons are the folders of the zip entries in updater.Manifest. The manifest can be null before it loads. In that case the server set stays empty and the catalog section is skipped. The scan and the size totals can touch many files, so they run inside Work. The rows are rebuilt in the completion callback, which disposes the old children first. I copy game into a local for the worker. When the list comes back empty I show a placeholder row, so the page never looks broken. Catalog rows offer "Reinstall" or "Install" depending on whether the entry is already present. Each loop variable gets its own local, so the click delegate installs the right entry.

The toggle is the tricky edge. Enabled state lives in each character's AddOns.txt, so with no character folders there is nothing to write. Addons.SetEnabled returns false in that case. When it does, I flip the toggle back and tell the player to log in once. The alternative is showing a state that isn't actually saved anywhere, which I don't want. Installing from a zip goes through an OpenFileDialog. Afterwards I report which folders were installed, or that the zip held no add-on, and then I reload the list. Catalog installs go through Job so the download reports progress as Play does, with addonNote as the place errors land. On success they also update status and detail.

This needs the Addons helpers: Scan, FillSizes, SetEnabled, InstallZip, BackupSettings and CatalogInstalled. It also needs Updater.InstallCatalog, plus the catalog entries and the IsZip and Folder properties on manifest file entries. Rows are Cards sized to the list width minus the scrollbar width.

Tests should pin down the toggle path end to end through the window. Set up an add-on folder, open tab 1, and wait for a row to appear. A click with no character must leave the toggle on and put "No character" in the note. After creating a character folder, a second click must write "Bars: disabled" into that character's AddOns.txt. Because the callbacks return through BeginInvoke, the test window needs a created handle. A shared helper that saves the settings and forces the handle would tidy the existing window tests too. The Addons tests cover scan ordering, zips with a wrapper folder, and catalog dependencies.